The test host's settings and side-menu wiring has drifted from what the game now does, and the phone tests built on it need a player already past the tutorial. The host wires a support button that the settings no longer need. It blanks the audio manager's sound effects. It gives the side menu's buttons their own wiring instead of the usual button wiring. It also hides the settings, the profile and the inner menu itself at build time. The host should set up these menus the way the game expects, so the tests exercise the real open and close behaviour.

Right now the settings wiring sends a "SupportButton"/"OpenSupport" pair to the settings menu, along with help, credits, Google Play and the promo code. It also assigns an empty AudioClip array to the AudioManager's SoundFX, with a comment saying PlayFX then plays nothing. In WireInnerMenu, the settings and profile buttons go through a dedicated SideMenuButton helper. That helper adds a SideMenuButton component whose Receiver is the side menu object. Afterwards the method deactivates settings, profile and the inner menu by hand.

Each of these puts behaviour into the host that the game should own. The support entry is dropped from the settings list. The low-mark rating test still expects support to open, but that goes through the rating popup, not a settings button. The sound-effect override goes too. Whatever supplies the clips, or handles their absence, should decide this, not the host faking an empty array. I still need to check that PlayFX copes with whatever SoundFX then holds. The explicit SetActive(false) calls go because the inner menu hides all three when it closes. Hiding them at build time hides that path from the tests, so I am rewording the summary comment to say so.

For the two side menu buttons, I am switching to the MenuButton helper that the file already has for other menus. I could keep the dedicated SideMenuButton component, but then the side menu would be the only menu with its own button type in the host. Reusing MenuButton probably matches how the game routes ButtonClickSettings and ButtonClickEditProfile. I need to confirm that MenuButton's receiver ends up on the side menu. The SideMenuButton helper then has no callers and goes away.

The tests change alongside this. The helpers move from NewGuestInMainLevel plus CloseFirstMessage to a PlayerPastTheTutorial setup, and the per-test NewGuestInMainLevel calls go. One edge case matters: the first tap on "SideMenu" may be ignored while the game's own calls are still in flight. OpenSideMenu therefore taps up to five times and waits up to one second each time for CurrentSlideProgress to reach 1, instead of asserting after a single tap. The name-popup test no longer asserts that TutorialManager is out of the tutorial. Its setup now starts past it, so that check says nothing.

The tests should confirm three things. The settings and profile buttons open their menus through LeftMenuIsOpen. Back closes those menus before the quit prompt. Help, credits, the fan page, the volume sliders and the promo codes still work from settings. No test should depend on the support button in settings or on sound effects being silenced by the host.